The domain classes' GetValues methods build their shared cached dictionary on first use. They do this with no guard for concurrent callers. When two threads hit the first call together, both can fill the same map. Add then throws on a duplicate key, or the map is corrupted. First-time initialization needs to be safe under concurrency.

Today LX_FILTRO_TIPO_OPERACAO.GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds "2", "1" and "3". Two threads can both see null. One can also see the freshly assigned but still empty instance and return it, or add into it while the other is adding. Dictionary is not safe for concurrent writes, and Add throws on a repeated key, so a startup race can surface as an exception or as a partial map. The same pattern appears in ProvedorGiftCard, LX_SEXO, DmvPjpf, TipoFiltro and the other domain classes, so they all need the same fix.

I'll put the null check and the fill inside a lock on a private static readonly object per class. That keeps the existing lazy, shared-instance behaviour and the insertion order, and it needs no wider restructuring. A static initializer or Lazy<T> would also work. The lock matches the generated shape with the least churn. Callers can still mutate the returned dictionary, and that stays as it is. A test should call GetValues from many threads at once and assert that none throws, that each gets the same instance, and that the map holds exactly three entries.